The UI tests press slot machine and prize buttons by sending the handler message straight to the controller object. A button whose collider is off therefore still "works" in a test, and a double spin during a turn goes unnoticed. Tests should press the actual button objects and respect whether each button is enabled, as a player would.

Right now the rule test spins with "click SlotMachine(Clone) SpinClicked". That calls CSSlotUI's handler directly and skips the SlotSpinButton sprite entirely. The built button objects are only sprites with a Box collider and nothing wired to them, so clicking the button itself would do nothing. The command runner also sends the message whether or not the collider is enabled. That is why the job test had to check the PyramidSellRed collider by hand.

My plan is to give PrefabButton a target and a method name, add a UIButton whose onClick calls that method, and make the runner refuse a "click" on an object whose collider is disabled. This rule test then clicks SlotSpinButton, which goes through OnClick. The job tests change the same way. A second spin press while the wheels turn should leave the bucks at 1, and selling at zero count should be a no-op. The unlock cells need the same onClick wiring. The seeded wheel positions and payouts here should come out the same as before.